The import window's Browse dialog only offers CSV files, but users need to pick Excel workbooks (.xlsx). Also, when a user browses for a new file after mapping columns, the column-mapping combo boxes in the grid headers are not reliably reset to "none", so stale mappings carry over into the next import.

The browse handler opens an OpenFileDialog filtered to "CSV Files (*.csv)|*.csv". That dialog should offer "Excel sheet (.xlsx)|*.xlsx" instead. When a file is picked and the grid already has columns, it walks each DataGridTextColumn header and sets the header ComboBox's SelectedValue to "NONE". Each combo is built with DisplayMemberPath "Value" but SelectedValuePath "Key". So SelectedValue is matched against the keys, and "NONE" probably is not one of them, which means the reset silently selects nothing useful.

I'll switch SelectedValuePath to "Value" so selection matches what the user sees. I'll then reset with the lowercase form of "NONE", which is probably how that entry's value is spelled in comboBoxItemSource. Adding a separate "none" key would be wider than needed. This also changes what SelectedValue returns everywhere, so ComboBox_SelectionChanged and any code that reads the header combos' SelectedValue as a key still needs a look and may need adjusting. A test should browse twice with a mapping set in between, then check that every header combo shows "none".